The business-object classes do not name their lifecycle operations consistently. In EmailDispatch the method that opens the editor is called IsValid, the one that inserts a new record is Create, and the one taking an id and a replace flag is Save. Other classes use yet other names for the same steps, such as Save, CanDelete or EditById for editing. Both readers and callers are misled. Every subclass, EmailDispatch included, should use one shared, descriptive name for each operation (edit, copy, load, save, delete, show form, validate), so that the overrides line up with the common base class.

EmailDispatch overrides a set of virtual methods from BusinessObject, and most of their names don't match what the bodies do. IsValid() calls the base and then ShowEditor, so it is really "open the editor for a new object". IsValid(Guid) calls Load(id), reports ErrorMessage through BaseApplication.ShowErrorMessage on failure, and then shows the editor, so it is "edit an existing record". Create() is documented as inserting a new object into the database. Save(Guid, bool replace) reloads the object with Load before it acts. ShowEditor shows the dialog, and the protected ValidateFields does the base checks and data corrections before an insert or update.

The other classes use different, equally misleading names for the same steps. CommercialDocument uses Save for edit and Insert for persist. UserRecord uses CanDelete for edit and CanInsert for persist. ValidityRecord uses EditById and CreateFrom. The shared vocabulary is moving to Edit, Edit(Guid), Create(Guid), LoadRecord, Save, Delete(Guid, bool), ShowEditForm, Validate and Initialize. Since these are overrides, EmailDispatch has to follow the base class's signatures exactly or it won't compile. So I rename each override and its base call together.

I won't keep the old names as thin wrappers or aliases. Once the base class renames its virtuals, the old overrides have nothing to override, and keeping parallel names would bring back the confusion this work removes. A plain one-to-one rename keeps every body identical, including the early return on a failed base call and the ShowErrorMessage reporting. That keeps behavior unchanged.

I need to watch for overload shuffling. The old Create() becomes Save(), and the old Save(Guid, bool) becomes Delete(Guid, bool). Both old and new names are in play at once, so each override must end up under exactly one new name. The copy method near the middle of the class only needs its internal calls changed, LoadRecord instead of Load and ShowEditForm instead of ShowEditor, and its Initialize(true) call stays as it is. Its comment about replacing EmailClient after Load still describes the ordering correctly, so I leave it. The same goes for the comment in the delete path about values read in Load.

Callers elsewhere need updating too. CommercialDocument now calls nadpolozka.Edit() and nadpolozka.Save() where it used to call Validate and CheckState. Anything that calls EmailDispatch directly by IsValid, Create, Save(Guid, bool), ShowEditor or Load probably has to move to the new names, and I need to search the project for those call sites. Validate is the easiest to miss. Because ValidateFields becomes Validate, any leftover call to a public Validate on another object with the old meaning would now bind to something different. The compiler won't catch that when the signature happens to match, so I check those call sites by hand.

Tests should pin the behavior, not just the names. Edit(Guid) with an unknown id should return false and report the error without opening the form. Save() should insert a new record only after Validate succeeds. Delete(Guid, bool) should reload via LoadRecord before acting, so that stale in-memory values are overwritten. The copy path should load the source, reinitialize the client card, and open the editor without keeping the source's client state. A build of the whole solution then confirms that no override is left dangling against the renamed base methods.